In the receive parser that decodes incoming packets, the local that holds the decoded command string is named strAdr, as if it were an address. It holds the command tag that later gates the %EN0 handling. The name should say what the variable is, so the parsing logic reads correctly and is less error-prone to maintain.

The parser walks rx from index 3 up to len minus 2. When a tag byte marks a command field, it decodes b + 1 bytes of UTF-8 into strAdr and advances i. Later, for data tags with b from 16 to 24, it only takes the data branch when strAdr equals "%EN0". The value is a command code, not an address. A separate ipAdr byte array sits beside it, so the name strAdr invites confusion between the two. I'm renaming it to strCmd everywhere it is declared, initialised to empty, assigned and compared. Splitting the field or moving the check into a helper would change structure for no functional gain.

This is a pure rename. The bounds checks, the b + 1 length, the index arithmetic and the "%EN0" comparison all stay exactly as they are, and the local does not leave the method. The same kind of naming cleanup is going into neighbouring files, for example nTxByteCount and strFile. A regression test should check that a packet carrying %EN0 followed by a data tag still fills ipAdr as before, and that other commands do not.